The install condition that checks whether a piece of software is installed stores its uninstall-key provider in a local variable named `strategy`. That name misleads readers into thinking a strategy pattern is involved. Give it a name that says what the object is, without changing behaviour.

In ConditionValid, I create an UninstallKeysProvider, parse MinVersion into a Maybe<Version> (empty when MinVersion is null or empty), and call QueryUninstallKeys with SoftwareName and that version. The condition passes when IsInstalled equals whether any key came back. The local holding the provider is called `strategy`, which is probably left over from an earlier design. Nothing here picks between alternatives, so the name hides what the object does.

I only rename the local to uninstallKeysProvider, after its type. The parsing, the query and the comparison stay exactly as they are. Since the variable is local, no callers depend on it. This change touches no other files, so there are none to check for the same `strategy` naming around UninstallKeysProvider. Existing tests should pass unchanged. It is still worth pinning down that ConditionValid returns true when IsInstalled matches whether any keys are found, and that an empty MinVersion still queries with an empty version.